Bobba can't lose a level. Its life starts at 50 and nothing ever lowers it, so `IsAlive` stays true no matter how often enemies hit it. Each hit should cost a life, and losing the last one should end the match as a loss. That gives players a real way to fail.

Today `Hit` fires `TriggerBobaWasAttacked`, clears any stun and starts a one-second fight. `_life` stays at its initial 50, so `IsAlive` never turns false. Its doc comment even says so. The wave loop elsewhere will probably wait for `AbstractEnemy.AliveEnemies` to reach zero. It then declares a win only if Bobba is still alive, so that check means nothing until life can actually run out.

I'll decrement `_life` inside `Hit`, guarded by `_life > 0`. The decrement gives the exact transition to zero, so `TriggerLosser` is raised exactly once. Without the guard, hits that land after death would push life negative. A plain `_life <= 0` check would re-raise the loss on each of those later hits. The existing attack event and the stun/fight reset stay as they are. The doc comment on `_life` needs updating to match.

A test should pin down three things. Fifty hits raise the loss once. A fifty-first hit raises nothing more. A wave ending after death does not trigger `MatchFinished`.